The data services build their Result<T> replies by setting the result code, data and remark fields one at a time, which repeats everywhere and is easy to get half wrong. Result<T> should offer short calls to mark failure with a reason, mark success with data, and check success.

Result<T> today carries a code, data, a Remark text and a Status flag. The platform service code now calls result.strong(entitys) after a query, and it will also need to record a failure with a message, such as the "数据不存在" text from the new Lang enum. Rather than have each service assign code, data and Remark by hand, I will put small members on Result<T> itself. fail(desc) sets C_FAILED and stores desc in Remark. strong(data) sets C_SUCCESS and stores the data. IsSucceed simply reads Status. CreateSuccessResult returns a new Result<T>(ResultCode.C_SUCCESS). I still need to confirm that constructor exists and that Status is derived from code, because otherwise IsSucceed would not track these calls.

There are a few edge cases. fail() with no argument overwrites Remark with null, which is what I want for a plain failure. strong(null) still counts as success, and an empty list from a query should count as success too. Tests should pin down three things. After fail("x"), IsSucceed should be false and Remark should be "x". After strong(d), IsSucceed should be true and data should be d. CreateSuccessResult should report success.